The CLI misbehaves on several bad-input paths when it connects to controllers. If a serial connection is requested with no controller argument, the error path itself crashes instead of reporting an invalid controller. A USB controller index that parses but lies outside the connected list, or a number too large to parse, does not end with the usual "invalid index" message. A touch test that fails to start can also end without a failure exit code. Each of these cases should exit cleanly with the right error code.

In the serial path, the final else reports an invalid controller by reading `_userCommand.args[0].argument`. That else also runs when no argument is given at all. In that case indexing `args[0]` throws, so the user gets an unhandled exception instead of `ERROR_INVALID_CONTROLLER`. I'll guard the access with `args.Count > 0` and fall back to a placeholder like "<None>", so the message still reads sensibly.

In the USB path the index is parsed inside a try. Only `FormatException` is caught. An out-of-range numeric string raises `OverflowException`, which probably escapes uncaught. I'll add a catch for it with the same invalid-index message. More subtly, when the index parses but fails the `index >= 0 && index < controllerList.Count` check, the code silently skips assigning `deviceDetails` and still sets `found_controller = true`. Execution then carries on with whatever device was there before. I'll add an else that exits with `ERROR_INVALID_CONTROLLER` and the same message. I'm assuming `ExitConsole` terminates the process, so the later `found_controller = true` won't matter. That's worth confirming. I'm not restructuring the method because the other branches use the same exit-on-error style.

In the touch test section, when controllers exist but the inner condition fails, nothing is reported. I'll add an else that exits with `ERROR_FAILED_TO_CONNECT`. The message stays empty, presumably because the connect step already printed the reason. I should check that.

Tests should cover four cases. A serial connection with zero args should give the invalid-controller exit code. A USB index of -1 or one equal to the list count should be rejected. An index string beyond int range should hit the overflow path. A touch test whose connection fails should end with the failed-to-connect code.